The SSO API host does not build. Its websocket auth-reply code uses message and message-type names that do not resolve, and it asks for an auth-success message type that probably does not exist. Chat clients need a working success reply to their auth request.

In Startup, the auth response handler builds a WsCommonMessage. It sets RequestId to response.Id and Type to WsMessageType.SuccessAuth, serializes the message with JsonConvert, and stores the UTF-8 bytes in response.Bytes. Neither WsCommonMessage nor WsMessageType is declared or imported, so the file fails to compile. The real types are CommonChatMessage and ChatMessageType in TORTELIO.Storage.Server.ChatServer.Services.Entities. I'll bring them in with using aliases under the Ws names rather than renaming the usages. That keeps the handler as it is and shows these are the chat-server wire types. The enum member should be Success, not SuccessAuth, but I still need to check that ChatMessageType defines Success. Startup also registers a user-action hosted service, and that type has to exist for the build to pass.

One edge case is the wire format. Unless ChatMessageType has a string converter, JsonConvert writes the enum as a number. If so, clients see the numeric value of Success, and I should confirm they check for that value. A test should serialize the reply, deserialize the bytes back into CommonChatMessage, and assert that RequestId equals response.Id and Type equals Success.